When a mud is imported from an XML file, its characters come back but its default character is lost. Importing a mud exported with a default character set should restore that default, so an export/import round trip keeps the mud's setup intact.

The import routine first registers the mud through CRegistro.AddMud with name, host, port, commands, process rule and sound directory. It then reloads the mud with CRegistro.GetMud to get its new identifier, and after that adds the characters from the XML node. The default character never reaches the registry. The reload also replaces new_mud with the registry's copy, so whatever DefaultCharacter the parsed object held is lost at that point.

I'll save the default character's name before the reload. After the characters are imported, I'll resolve that name with CRegistro.GetCharacterId against the new mud's ID and pass the result to SetDefaultCharacter. Only after the import do the characters have IDs. The default has to be stored by name in the meantime, because any character ID in the XML would belong to the old, deleted mud. If the name is empty I skip the step. Whether it is set when exporting, and what GetCharacterId returns for a name that doesn't match, still needs a look. The test should mark a character default, export, delete, re-import, and check the default matches that character's new ID.